In the Verticaller component, the method that lays out the main bar and its seconds uses local names that do not match what they hold. One is named after a "seventh" even though it is the side offset chosen by category. One is called a bar width but holds the amount a second's position is shifted back. One is called a generic array index but holds the pillar index where each second starts. I want these names to say what they mean, with layout behaviour exactly unchanged, so the sizing logic is easier to read and maintain.

The layout method starts from `pillarWidth` as the main bar width, then picks an offset by category. For `cat == 5` it takes `verticalSideOffset`, otherwise `vertitexTwoOffset`, and stores it in `seventhOffset`. That value grows `mainBarWidth` and each `finalBarWidth[i]`, shifts each second back, is subtracted from `mainBarWidth` in the branch that spaces seconds over `pillarCount`, and sets `firstOffset` and widens the main bar at the system edges. The code's own comments already call it "the side offset". Nothing about the "seventh" name fits any of these uses, so a reader has to trace every use to learn what it is.

The two arrays are worse. `secondBarWidth[i]` is assigned `seventhOffset` and is only ever subtracted from the z coordinate of `Seconds[i].Main`. It is a positional shift, not a width. The real widths live in `finalBarWidth`, so calling the shift a "bar width" invites someone to mix the two up. `arrayIndex[i]` holds the pillar index where second `i` begins: 1 or 2 for category 5 depending on visible pillars, and `part * (i + 1)` for spina. It is used only to index `pillarOffsets`. My plan is to rename the three locals to `sideOffset`, `secondShift` and `secondPillarIndex` and change nothing else.

I am only renaming, and not also restructuring. I could pull the category choice into a helper or fold the shift into the width computation, but the branches depend on each other in subtle ways. The `mainBarWidth` adjustments in different branches are one example. So are the assumptions about how many seconds exist. Changing structure and names in one pass would make any behaviour drift hard to spot. Keeping each occurrence in place, with the same expression under a new name, lets the edit be checked by eye.

Some details need care. The comment in the `cat == 2` branch mentions `arrayIndex[1]` by name and warns that the code assumes at least two seconds exist. That comment has to follow the rename, or it will point at a name that no longer exists. I keep the note as it is and do not touch the indexing it describes. The three names are locals, so no other file should be affected. Still, I need to check that the class has no field or parameter already named `sideOffset`, `secondShift` or `secondPillarIndex`. A local with the same name as a field would compile but silently shadow it. I also need to check that `verticalSideOffset` stays distinct and does not clash. Every use of `seventhOffset` in the method has to change, including the ones in the pillar-count branch and the edge checks near the end, or the build fails.

The arrays are still allocated with length `secondsCount` and filled in the same places. Every index expression, such as `secondPillarIndex[i + 1]`, `secondPillarIndex[0]` and `secondPillarIndex[1]`, keeps the same bounds as before. Any existing edge behaviour with too few seconds is neither added nor removed by this change.

A test should pin down that the layout output is the same before and after. For categories 5 and 2, and for some other category, with a few pillar counts, I would record each second's `localPosition.z`, the values passed to the `WidthScalers`, and the final main bar width and `firstOffset`. Then I assert they match exactly. Covering the case with one second and the case with two seconds exercises both ways of computing `finalBarWidth`. Cases where `pillarOffsets[0] > 0` and where the last offset is below `systemWidth` exercise the edge adjustments.